Task priority levels are written as bare numbers (1 to 4) wherever they are set or compared, for example in quick-add parsing and in the notifier's recap of important tasks. That makes the scale hard to read and easy to get wrong. I want the levels referred to by name consistently, with no change in behaviour.

Today QuickAdd maps a parsed priority token to an integer. A value starting with "u" or equal to "4" gives 4, "h" or "3" gives 3, "b" or "1" gives 1, and anything else gives 2. TodoNotifier treats a task with no due date as important when Priority >= 3. The meaning of those numbers lives only in a comment, so a reader has to know that 3 means high. I am giving each level a named constant on TodoTask (PriorityUrgent, PriorityHigh, PriorityNormal, PriorityLow) and using those names in both places. I prefer named integer constants to an enum because Priority stays an int. An enum would force changes in storage and in every comparison.

The mapping and the >= comparison must keep exactly the same values, so the constants have to be 4, 3, 2 and 1. Other places that compare priorities still need a look, probably sorting or display code. A test should check that "urgente", "haute", "basse", the digits, and an unknown word each still produce the same numeric priority. It should also check that the notifier still counts a high-priority task with no due date as important.